The startup test for the serial port choice opens a form up front that it never uses and then creates its own forms to check ComPort. That extra form is wasted work and may run startup logic before the test sets its settings. The test should create only the forms it checks.

Right now AllAvvioPrendeLaPortaSalvataSeCeAltrimentiNessunaOLaPrima starts by assigning form = Aiuto.Apri(). After that it edits the settings and builds several new MainForm instances, disposing each one, and checks MainForm.ComPort after each. The first form is never looked at. It probably also runs the startup port choice once against whatever settings were there before the try block. ComPort is static, so that early run is at best noise.

I'll drop the opening call. For the last case, with SetSalva false, I'll keep the new MainForm in the form field and not dispose it, because the fixture probably cleans up form after each test. I need to check that teardown copes when form is only set late. The assertions stay as they are: "Nessuna" when nothing usable is saved, and otherwise the first entry of SerialPort.GetPortNames(). The settings are still restored in the finally block.